The Driver service raises misleading entity events. A created event carries the driver the caller passed in, so listeners never see server-filled values such as the new Id. A deleted event fires even when the hub reports that nothing was deleted. Events are also not awaited, so callers can continue before listeners finish. Listeners need events that match what actually happened on the server.

In ApiDriverService, AddAsync awaits Driver_AddAsync but raises EntityCreatedEvent with the argument rather than the returned result. Any subscriber that keys on Id therefore gets the caller's copy, which may lack it. DeleteAsync raises EntityDeletedEvent whatever bool Driver_DeleteAsync returns, so a false result still announces a delete. In AddAsync, DeleteAsync and UpdateAsync, _entityEventStore.Raise is called without await. The store is probably moving to a Task-returning Raise, which would make these calls fire-and-forget, with handler exceptions lost and ordering unclear.

I'll pass result into the created event and guard the delete event on result being true. I'll await every Raise, so the service method completes only after handlers have run. A handler that throws will then surface to the caller even though the hub call succeeded. That is acceptable, but it is worth knowing. The unawaited Raise and unguarded delete event recur in the UOM, PackSpec, User, Terminal and TerminalTemplate services, and those get the same treatment.

Tests should check three things. A created event holds the hub's returned instance. No delete event fires when the hub returns false. Raise is awaited before the method returns.